Building's floor-placement code reads badly. Every branch that moves a floor, and the coroutine that lowers the new bottom floor, first computes a height into a throwaway float named temp. The value is then copied into the y of a Vector3 named temp2, which is written back to the transform. This extra step makes the stacking logic harder to follow, and the same pattern is being removed from other scripts in the project. The wanted result is simpler code that places floors at exactly the same heights as now.

In Building, each floor placement follows the same three steps. It computes a height into a local float temp. It copies the floor's position into temp2. It sets temp2.y = temp and assigns temp2 back to the transform. The first floor goes to the ground's y plus its renderer height plus 0.1. The floor at index 2 goes to the previous floor's y plus its height, minus 0.1. Any other floor parented to this transform sits directly on the previous floor's top. In the wait coroutine, if TempObject's y still equals TempYPos exactly, the floor is lowered by 0.1. That step computes y minus 0.1 into temp and then assigns it.

The temp float adds nothing in any of these places. I'll fold each expression straight into the temp2.y assignment and keep the trailing comments with it. In the lowering step, subtracting from temp2.y in place reads clearest. The copy-modify-assign of the Vector3 has to stay, because transform.position returns a copy and its y can't be set directly. I'm keeping the name temp2 so the change stays narrow and doesn't touch the surrounding lines.

Behaviour must not shift. Each expression keeps the same operands and the same order of operations. TempYPos is still read from the transform after the first floor is placed, so the exact-equality check in the coroutine compares the same values as before. The other scripts get the same cleanup for their alpha fades and the save check, and those should be reviewed alongside this one. A test should check that floors 1 and 2 and later floors land at the same y values as today. It should also check that an untouched first floor still drops by 0.1 after the wait, and that a floor which has moved is not lowered.